In the battle-of-a-hundred test, the guild master is called to fight by Ironwood's master, but the test never shows a fight actually happening before the reward. The test should carry the role into the real fight against Ironwood's copy, so the reward is proven to follow a fought battle.

Today GuildBuildingsSkillsShopAndBattlesAreOffered waits for GuildOnlineCalling and checks "Cato calls you to fight". It then checks that GuildOnlinePerpare names Ironwood as the rival, and goes straight to waiting for GuildOnlineReward with "Score: 30". Nothing in that flow makes the role fight. If the fight now really happens in the battle scene, the role would stand idle and could be felled instead of winning, so the reward would probably never come. I want the test to go through the fight the way a player would.

The simplest player-faithful step is to wait until the joystick shows, meaning the battle scene is up, and then click joystick_Auto. Auto battle should then fell Cato's copy. The new GuildFightTests file uses the same joystick_Auto pattern for the challenge fight, and it covers the losing path, GuildOnlineRecover, separately. The comment above the test should change too, saying the master fells the copy before being rewarded. The test should still assert the reward score.